The chart label collections in the soil viewer carry long names made of random capital letters. They reveal nothing about what they hold, so anyone reading the axis-label, level-label, node-label or legend code has to trace every use to learn which list is which. I want these collections to have names that say what they contain: the value-axis labels, the level labels, the map from mark index to level, the node labels and the legend labels. Chart behaviour must not change, and every file that touches these collections must stay consistent.

Right now this file builds and repositions several groups of text labels on the chart canvas. The first loop creates one label per data pair. It formats each with FormatValue and chartUnits.RobotStress, gives it ZIndex 100, and places it at GetAxisLabelTop(marks[j]) - 13 and GetAxisLabelLeft(marks[j]) + 8. A second group of level labels starts with a label that always sits at mark 0. After that a loop starts with j at 1 and advances a separate markIndex once per pair. Each level label it adds is recorded in a dictionary keyed by markIndex, and the dictionary is cleared first. The node labels get ZIndex 99 and are offset by -9.9 and +27 from the Canvas position of the matching point. All of these collections currently have meaningless upper-case names, and that is the whole problem. The logic works, but it cannot be read.

I'm picking names that match the role each collection plays in the code: valueLabels for the per-pair axis labels, levelLabels for the level labels, levelsByMark for the dictionary from mark index to level, nodeLabels for the node labels, and legendLabels for the three-item legend list. Each name comes from how the collection is indexed and filled, so a reader can match it against the code.

I considered a bigger restructuring, such as pulling the create-and-position steps into helpers, because creation and repositioning repeat the same placement arithmetic. I'm not doing that here. Mixing a behaviour-neutral rename with structural edits would make both harder to review. I keep the rename purely mechanical and leave the duplication for a separate step.

The rename has to reach every reference. The shape-list assembly in another file appends levelLabels, valueLabels, nodeLabels and the first three legendLabels entries. The legend-placement code in another file positions legendLabels[0..2] relative to valueAxisLine and depthScaleBar. Both need the new names, and the comment that calls the legend list by a truncated form of the old name should name it properly. Further files are probably involved too. The field declarations live somewhere, and I still need to check for any XAML, reflection or serialization that refers to these members by name, since a plain rename would not catch that. A few other collections with similar unclear names stay as they are for now, such as the ones added to shapeList just before and after nodeLabels. Renaming those is a later job.

The edge cases are the existing assumptions, and the rename must keep them exactly as they are. The mark list must have at least as many entries as there are data pairs, because j indexes both. Repositioning walks levelsByMark and assumes the dictionary yields entries in insertion order, so that j lines up with the label order built earlier. Because markIndex never repeats after the Clear, Add never meets a duplicate key. I keep the comments that record these points and update only their wording where they name a field.

For verification, the main check is that the project builds with no leftover reference to the old identifiers. Beyond that, a test should fix the observable output for a known result list: how many value, level and node labels are created, their ZIndex values of 100 and 99, and their Top and Left positions after both initial creation and repositioning. It should also fix the three legend offsets below the depth scale bar. Identical numbers before and after are what show the rename changed nothing.